Several tax and attendance calculations give wrong results. When duplicate attendance entries are merged, the amount is sometimes summed from the wrong row, and the wrong row can be deleted. The driver house-rent check treats every "provided for" value, "O" included, as a match. The 80DDB medical deduction can be added twice, once per amount tier, and the super-senior branch of the lower-amount block checks the 80D flag where it should check the 80DSSR flag. Merged attendance totals should be correct, "O" should be excluded from the driver check, and each employee should get exactly one 80DDB perk entry.

In the attendance merge, the code treats `dvActualAtten` as a DataView. It indexes it by view position `k` but reads `dvActualAtten.Table.Rows[j]` and deletes with `Table.Rows.RemoveAt(j)`, which use table position. Once the view is sorted or filtered, these differ, so the amount comes from one row and a different row is deleted. I want to read `dvActualAtten[j]` and remove `dvActualAtten[j].Row` so the view stays the single point of reference. I could map indices through the table instead, but that is more error-prone. I'm also setting `l = 1` instead of `0` after a merge. As I read the surrounding `if (l > 0)`, resetting it to 0 probably stops later duplicates in the same run from merging. Removing a row shifts view positions, so the loop's handling of `j` after a removal still needs a look.

The driver house-rent condition `providedfor != "O" || providedfor != "B"` is true for every value, so the "O" exclusion never applies. I'm changing the second half to `== "B"`. The whole condition then comes down to "not O", which is what the exclusion seems to want.

In the two 80DDB blocks, the first `if` adds an 80DDB row and the following `if` can add a second one for the same employee. Making the second an `else if` gives one row per employee and keeps the first tier's priority. In the lower-amount block, the super-senior branch tests `Add80d`, while the matching branch in the other block tests `Add80DSSR`. I'm switching it to `Add80DSSR` so both blocks use the same override flag. Tests should cover several things. A sorted DataView with duplicate entries should end with correct merged totals and the right rows deleted, including three or more duplicates. The driver check should skip "O" and still apply to "B" and other values. An employee who meets both tier conditions should get exactly one 80DDB row with the first tier's amount.